The site component connectors window test (AnEquipmentConnectedToASystemIsSavedAndListed) writes its own "System" and "Equipment" plant item types straight into the ComponentTypes table with raw SQL, under made-up IDs, then deletes them afterwards. The database schema already ships plant item types named System and Equipment, under IDs 2 and 3. The test should rely on that reference data and use those shipped types. This stops it from duplicating rows the schema owns, clashing with them, or leaving stray rows behind if the cleanup fails.

Today the test class carries a private Sql helper. It builds a DataAdapter from the app's selected database connection info, opens a SqlConnection, and runs a parameterised non-query. The connectors test calls it to insert two ComponentTypes rows, "test-system" and "test-equipment", named System and Equipment. It then adds plant items "Loop 1" and "Pump 2" against those IDs, and in its finally block deletes the two rows again. The comment says these types are reference data that no screen makes, which is why the test forced them in.

The schema now provides System and Equipment itself as plant item types 2 and 3. That makes the insert redundant at best. At worst it is misleading, because the window would then see two types named System, or two named Equipment. The simplest honest fix is to pass "2" and "3" to AddPlantItem and drop both the insert and the matching delete. With the insert and delete gone, nothing else here uses the Sql helper, so I remove it, along with the System.Data.SqlClient using it needed. I could keep the helper around in case later tests want it. But unused private code in a test class only invites the same shortcut again, and other test files that need SQL probably have their own helpers.

The edge case is the cleanup. The finally block still commits the deletion of the saved plant items and closes the window. It must no longer touch ComponentTypes, because those rows belong to the schema and deleting 2 and 3 would break every later test and the app itself. I still need to confirm that AddPlantItem accepts a type ID as a string and that nothing else in this file calls Sql.

The test should still pin down what it did before: an equipment connected to a system is saved and then listed in the SITE_COMPONENT_CONNECTORS window. It should now do that against the shipped types 2 and 3, so it also fails if the schema ever stops shipping them.